The shared formula-evaluation types and helpers have been renamed across the engine: the base constructor arguments, the evaluation override, the argument-reading method, the conversion helpers and the setting that used to be read through `Visitor`. The three-argument confidence-interval function class `FindAllCommand` still uses the old names, so it no longer matches its `StaticContent` base and probably does not build. It needs to follow the new names while behaving exactly as it does now: the same argument checks, the same `#NUM!`/`#VALUE!` results and the same computed value.

Today `FindAllCommand` takes three arguments in order. The first is a sample size, read with `Client3.GetChars` into an int; a conversion failure returns the error it reports, and `sz < 1` gives `ErrNum`. Next comes a standard deviation, read with `Client3.PrintInteger` into a double using `Metrics.Visitor`; failure gives `ErrValue`, and `stdDev <= 0` gives `ErrNum`. Last is alpha, read the same way; it must lie strictly between 0 and 1 or the result is `ErrNum`. Each argument is fetched through `Products.OpenWrite`, and an error value is passed straight back.

The need comes from outside this file. The related classes that are changing in step, such as `CV_Line_Flags`, `SelectorButton` and `Reservation`, already use `TracedNode`/`AuthorityFake` in their constructors. They override `AddSubscriber` with the `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher` parameters. Their arguments are read with `OffsetPolygons`, converted through `IsTypeFunction`, and passed `Html4Colors` where `Visitor` used to be. If `FindAllCommand` keeps the old override signature, it no longer overrides anything. So I am making a pure rename and not adding shims or aliases, which would leave two vocabularies in the engine.

The risk is matching the old helpers to the new ones. `GetChars` becomes `SpecTestSub`, the int conversion that reports its own error, and it has to stay used only for the sample size. `PrintInteger`, despite its name, is the double conversion and becomes `TryHandleChar` for both stdDev and alpha. Mixing these up would still compile in some cases but would change truncation or error codes. The bounds checks, the order of the three reads and the early return of error values all stay as they are. The rest of the method, including the half-width computation described in the comment, probably needs a look for any further renamed calls.

Tests should check that results are unchanged. The cases to cover are size 0 giving `#NUM!`, a non-numeric stdDev giving `#VALUE!`, stdDev 0 giving `#NUM!`, and alpha of 0 or 1 giving `#NUM!`. A valid set of inputs should give the same numeric result as before the rename.